Damage over time hands out the wrong amount per tick. Splitting a total over several ticks loses the fractional part before rounding, and the helper that works out damage per tick from a duration and a tick interval gives very wrong values. Each tick should deal its fair share of the total.

In the constructor, `fullDamage.amount / numTicks` is probably an int divided by an int. The quotient is truncated before `Mathf.RoundToInt` ever sees it, so the rounding does nothing. For 11 damage over 4 ticks, each tick deals 2 where 2.75 should round to 3. Casting the numerator to float lets the rounding work as intended. The existing `numTicks == 0` guard stays as it is.

`getDamagePerTick` computes `damage / time / tickTime`. `damage / time` is damage per second, so dividing by the tick interval gives the wrong unit. It should be multiplied by the interval. With 100 damage over 2 seconds at 0.5-second ticks, it gives 100 per tick instead of 25. Any caller that relied on the old numbers, or tuned values to make up for them, needs a look.

Tests should check that:
- 11 over 4 ticks comes out at 3 per tick;
- zero ticks still gives 0;
- `getDamagePerTick(100, 2, 0.5)` returns 25.